When the DPI-adjustment routine in Smart.Common.Lib rescales fonts, controls lose their font styling. A label, button, checkbox, group box or user control that was designed bold, italic or underlined comes out plain after scaling. Only the family and the adjusted size survive. This breaks visual emphasis across forms, for example headings and highlighted buttons, on any machine where the DPI differs from the default. After scaling, every control should keep the style it had at design time and change only in size.

The routine walks a form's controls and checks each one's type: Label, ToolStrip, Button, CheckBox, ComboBox, RadioButton, ListView and TreeView. Further down, GroupBox and UserControl are handled separately, next to the recursive descent into containers. For each type it keeps a dictionary keyed by control.Name that records the original font size the first time the control is seen. It then assigns a new Font built from control.Font.FontFamily and the stored size scaled by defaultDpi / CurrentDpi. The Font constructor used here takes only a family and a size, so the style defaults to Regular and any Bold, Italic, Underline or Strikeout set in the designer is dropped.

The cause is simply the constructor overload. The size arithmetic and the dictionary caching are fine. What is missing is the third argument that carries the style over. The smallest correct fix is to pass control.Font.Style as that argument in each of the ten assignments. The style is read from the current font before the new one is assigned, so it reflects what the control has at that moment.

I considered the Font(Font prototype, float emSize) style of construction, or the overload that takes a prototype font and a FontStyle. Those would also keep the unit and GDI charset, but they would mean reshaping every branch. Passing control.Font.Style keeps the expression almost unchanged and matches the existing pattern. I also considered caching the style in the dictionaries alongside the size. That isn't needed: the routine never changes the style, so it should stay equal to what the designer set, unless other code in the project changes fonts at runtime. That is worth a quick check but doesn't change the approach. The ten branches are nearly identical and could be folded into one helper. I'm leaving that refactor out so this change stays focused on the style bug.

Edge cases. Because the style is re-read each time rather than cached, a control that was already rescaled before this fix and lost its style will not regain it. Only fonts assigned from now on keep their style. Font units are not carried over either: the family-size-style overload uses the default unit. That behaviour is unchanged from today, so a control designed in pixels would still be interpreted differently; I'm noting it rather than fixing it here. The dictionaries are keyed by Name, so two controls with the same name on different forms share one stored size. That is also unchanged.

Nothing else in the file needs to change beyond the ten font assignments. That covers the eight type branches plus the GroupBox and UserControl blocks. The dictionary lookups, the scaling factor and the recursion stay as they are. Callers don't need to change, since the method's inputs and outputs are the same.

A test should build a form containing a bold Label, an italic Button, a bold-italic GroupBox and a UserControl with an underlined font. It should run the DPI routine with CurrentDpi different from defaultDpi, then assert two things for each control. First, Font.Style equals the original style. Second, Font.Size equals the original size times defaultDpi / CurrentDpi. Calling the routine a second time should leave both style and size unchanged, which confirms that the cached-size path also keeps the style.